When a connection is dropped onto the open test plan, only plans that listen for a plain Drop event pick it up. Plans that take a dropped connection as a drag-and-drop or a BI model ignore it. Every open plan should receive the dropped connection, whichever way it expects it.

Right now AddDataToControl takes CurrentWizard, returns early if it is null, and raises a single change event through EventsHandler.RaiseOnChange. That event carries the item, is named after the plan, and has TypeId set to EventArgType.Drop. The wizards key their handling on the event type, and probably not all of them listen for Drop. Some take a dropped connection under DragDrop or BIModel, so for those plans the drop has no effect.

I could look up which type each plan expects and raise only that one. But no mapping from plan to type exists here, so I'll raise the same event once for each of the three types and let each wizard react to the one it knows. The risk is a plan that listens for more than one of these types and then handles the connection twice. I still need to check that. The null-plan early return stays as it is. A test should check that all three types are raised with the same Data and Name, and that nothing is raised when no wizard is open.